The comment above the Harmony PatchAll call says it applies only the four masked-enemy patches. A held-item patch now lives in Patches.cs and is also applied by that call. The comment should say so, so maintainers are not misled about what gets patched.

At startup the plugin calls new HarmonyLib.Harmony("aj.mauga.portdepaix.masked").PatchAll(typeof(Plugin).Assembly). That applies every HarmonyPatch class in the assembly. The comment above it says this means "all four masked-enemy patches below". There is now also a held-item patch class in Patches.cs, and the same assembly-wide scan picks it up. So the comment undercounts what PatchAll does. Someone reading it could miss the held-item patch while debugging, or assume a separate registration call is needed.

I'm only correcting the comment to name the four masked-enemy patches plus the held-item patch in Patches.cs. I'm not adding a second PatchAll or a per-type PatchAll for the held-item class. The assembly-wide call already covers it, and a second call would apply the patch twice. The Harmony ID still ends in "masked", which no longer fits the held-item patch. Renaming it changes runtime identity, so I'll leave it. No behaviour changes, so there is nothing new for a test to pin down.